When the settings file turns off EFW support (SupportEFW = 0), the obstetric data provider should simply report that there are no EFW tables: no authors, no descriptions, and no table found for a given author and name. Today that configuration can break the provider's EFW queries instead of giving empty answers. Devices shipped without EFW need this to work reliably.

In the OB graphs code, `_efwTables` is a readonly dictionary declared with no initializer. Its companions `_gaTables` and `_fgTables` are not readonly. My reading is that `_efwTables` only gets a value when EFW support is enabled. With SupportEFW = 0 it probably stays null, so any lookup through it, such as fetching authors, descriptions or checking whether a table exists, would throw rather than come back empty. The simplest fix is to initialize the field at its declaration with an empty dictionary. That way the EFW queries always have an object to read. I'm choosing this over null guards scattered across each accessor, since guards are easy to miss in new methods. I still need to check that the enabled path fills this dictionary rather than assigning a new one to it, because assignment outside the constructor won't compile on a readonly field.

The test copies the shipped settings file into the user dir and rewrites "SupportEFW = 1" to "SupportEFW = 0". It points ResourceManager.SettingsFile at the copy and restores the original in a finally block so other tests aren't affected. It then builds an ObstetricDataProvider from the scanner's measure and asserts three things. GetTableAuthors(EFW) is empty, GetTableDescriptions(EFW, "Hadlock") is empty, and TableExists(EFW, "Hadlock", "EfwByHadlock1") is false. The test depends on the shipped settings actually containing "SupportEFW = 1" exactly, so the Replace has something to change.